The XBond plugin's source files import many namespaces they no longer use, some from frame and common assemblies the plugin should not depend on. This clutters the code and can break the build when those namespaces don't resolve. The plugin should compile against only what it actually uses.

This file's header imports FENRARA.DataGridExtra, FENRARA.Frame.Interface (twice), FENRARA.Frame.UIBase, FENRARA.Common.Model.FrameWork, UserInfo, FunctionAuth, FENRARA.Common.Interface, CnBondBroker and FENRARA.XBond.Plugin.Windows. Nothing in this file appears to need any of them. The types it does use come from Utils, Fix.Message, Api, BookManagement, Ats.Foundation.Message and View.Component, and those imports stay. I could keep the imports and add whatever references make them resolve. That would keep pulling frame and UI-base assemblies into the plugin for no benefit, so I'd rather drop the directives. The same cleanup is running across the other plugin files.

The risk is an extension method or type that only arrives through one of the dropped namespaces. Before trusting the change I still need to compile and check for missing-type or missing-method errors. Fewer namespaces can also change how short names resolve. That is why one caller elsewhere now fully qualifies OrderCancelRequest. The test is simple: the project builds with no unresolved names, and behaviour is unchanged.